Every test class cleans up after itself by hand: it keeps its own list of UI paths to close and restores GameConfig values and singletons in Dispose or at the end of a test. Whenever a list or a restore is missed, state leaks into later tests. The harness itself should give each test a clean game, so test classes need no teardown of their own.

In OfferTests, Dispose walks the UIS array of twelve UI paths and calls UIManager.CloseUI on each. It then resets the window place to "0-1-2-3-4-5-6" and the window pack to "0-0-0-0-0-0-0", calls InitPopupGiftDic, sets VipController's vip position back to 0, and finally calls base.Dispose. BootTests, ComposeTests and ShopTests follow the same pattern with their own lists, and BootTests, ShopTests and GameConfigTests add config restores or listener removals. The cleanup is only as good as whoever keeps each list up to date. Any UI a test opens that is not listed, and any setting it changes without putting it back, carries over into the next test.

I could keep the lists and make them longer, but that keeps the same weakness. Instead I want the shared GameTest base to reset everything between tests: open UIs, GameConfig defaults, singletons such as VipController, and probably dispatcher listeners too. That base reset still needs writing and checking, including whether it covers the popup gift dictionary and the vip position. Once it exists, OfferTests can drop UIS and its Dispose override entirely. A test should pin down that a later test sees default config and no leftover UI, even after an earlier test changed the config or opened a UI.